The progress dialog is referred to in two ways across the UI: some files use an unqualified Progress, resolved through a using of Cylerio.ObleNix.Support, and others use Cylerio.ObleNix.Library.Progress. The dialog is wanted from one shared home, Cylerio.Support. Every merge-module browser and batch job should bind to that one type.

In this file PopulatePath takes a bare Progress parameter, and the tree-populating method builds a bare Progress, then shows it and sets its Text and Status.Text. The bare name resolves through whatever using directive is in scope. Sibling files spell the type in different ways: some use a bare Progress, others write Cylerio.ObleNix.Library.Progress in full. The dialog now comes from Cylerio.Support, so a bare name here could keep binding to a stale or ambiguous type.

I'll write Cylerio.Support.Progress in full in both places, and not just change a using. A full name keeps this file from depending on whatever using directive decides the bare name, and it matches what I'm doing in the other files that use the dialog.

The callers only touch Show, Text, Status and CancelButton, so the shared type needs to expose those. The Cylerio.ObleNix.Support usings in several files should probably go, and any other bare references still need a look.

A build with no ambiguous-reference errors is the main check. After that, open the merge-module list to confirm the dialog shows its status text.